The generated C# bindings for the Google Mobile Ads request classes declare every integer constant with a redundant cast, such as `public const int ErrorCodeNoFill = (int) 3;`. In PublisherAdRequest this covers the error codes and the gender values. The casts do nothing, since the literals are already `int`. They add noise to a large, generated-looking surface and hide the actual values. We want these constants written as plain integer literals, here and in the sibling request classes. Their names, values, types and `Register` attributes must stay as they are, so no consumer sees any change.

In PublisherAdRequest, the constants ErrorCodeInternalError, ErrorCodeInvalidRequest, ErrorCodeNetworkError, ErrorCodeNoFill, GenderFemale, GenderMale and GenderUnknown are each declared as `public const int` initialised with `(int)` applied to an integer literal. A C# integer literal small enough for `int` already has type `int`, so the cast is an identity conversion. The compiler folds it away, and the metadata value is identical with or without it. The only cost is readability: across many constants the eye has to skip the cast to find the number. That is the whole problem. Nothing behaves wrongly, and the code is just harder to scan.

The fix is to drop the cast and keep everything else: each `Register` attribute with its Java field name, each XPath comment, each value. The same values stay, 0 through 3 for the error codes, 2, 1 and 0 for female, male and unknown. I don't want to convert these into a C# enum, even though the grouped naming suggests one. That would change the public type of members people already compare against plain ints and pass to Java methods taking `int`, which would break consumers. I also leave alone the DEVICE_ID_EMULATOR field with its jfieldId lookup. It is a string read through JNI, not a compile-time constant, so it has no cast to remove.

The same pattern shows up in AdRequest, which also has MaxContentUrlLength set to 512, and in SearchAdRequest, which has the border type and call button colour constants besides its own error codes. I'll clean those up the same way so the family stays consistent. AdRequest also has getters that store a `__ret` local only to return it, and they could return directly. Other binding files probably share the pattern too and still need a look.

There are no edge cases in value: every literal is a small non-negative number well inside the `int` range, and no unsigned or long literals are involved whose type would shift without the cast. For verification, the assembly should build and its public API surface should stay unchanged. A check that reads each constant by reflection and compares it with the Java value would pin down that no value drifted while the text was edited.